When a setting holds an empty string, such as a blank `frontolDatabasePassword`, reading it back with `GetValue` after loading settings from a folder fails instead of returning "". Empty values should round-trip as empty strings. When settings cannot be written to an unwritable folder, the error should be distinguishable for remote-server instances.

`GetValue` looks up the stored entry, resolves its type with `System.Type.GetType(v.Type)` (falling back to string), and passes `v.Value` straight to `Convert.ChangeType`. After a save and load, an empty string probably comes back as a null `Value`. Converting null to a value type fails, and for a string target it yields null rather than "". Either way, a blank password does not come back as "". The fix that fits this spot is to coalesce `v.Value` to "" before converting. I'd rather do that than change how values are serialized, because serialization would affect every setting.

The existing round-trip test should store an empty `frontolDatabasePassword` and assert that it loads as "". I also want to pin down the save-failure behaviour. If I place a plain file where the instance folder's parent should be, the folder can't be written. `SaveSettings` should then throw `SaveSettingsProxyCacheException` when `Mode` is `AppInstanceMode.RemoteServer`, and an `IOException`-compatible exception otherwise. That exception type and the mode-dependent behaviour still need checking in `AppInstance`.